Many Wolf.Core source files carry `using` directives for namespaces they never reference. These stale imports clutter the headers, add IDE and analyzer noise, and suggest dependencies that don't exist. This dialog view model is one such file. Unused imports should go, while the code keeps compiling and behaving the same.

This dialog view model in `Wolf.Core.ViewModels.Dialogs` imports `Wolf.Core.Localization`, `Wolf.Core.Commands` and `Wolf.Core.Services.Ble`. Probably nothing in the class body resolves a type or extension method from them, so they are leftovers from earlier edits. The same pattern runs through many other view models and services, so this is part of a project-wide sweep rather than a one-off. I could leave these alone or suppress the analyzer warning, but removing the directives is cheaper and leaves each header showing real dependencies.

The risk with C# usings is that a namespace can supply extension methods or resolve an ambiguous type name. Dropping one may then break compilation or quietly bind a call to a different overload. Before removing each directive I need to confirm the file doesn't depend on it that way. Elsewhere in the sweep, one file swaps a plain `using` for a `using static` on `VideoBufferMonitoringService`, so some references do need care.

The test is a clean build. Existing tests should still pass with no change in behaviour.